When a document has just been shown in a print preview, printing it afterwards does not reach the printer. This happens with the supplier print preview's Print button, and with the Contacts List and Contact Full Info prints after Print Calendar's preview has drawn the shared document. Under Mono the preview seems to leave its own drawing behaviour on the document, so the later Print call keeps rendering into the preview instead of going out as real pages. Users who preview first and then print lose their printout. Printing after a preview should always send the pages to the printer.

Today there are two print paths. In clsPrintCSI, the supplier preview form, btnPrint_Click calls objPrintDocument.Print() directly. In clsControler, the shared print runner copies PrintDialog1.PrinterSettings back onto PrintDocument1 and then calls PrintDocument1.Print(). Neither path looks at the document's PrintController. Under Mono, a PrintPreviewControl that draws a document probably sets its own preview controller on that document and leaves it there. Print() then uses that controller, and the pages are rendered for the preview again rather than sent to the printer. The supplier form renders the preview on a tab, and Print Calendar uses a PrintPreviewDialog over PrintDocument1, so both paths can meet a document that has already been previewed.

The fix is to set a fresh Printing.StandardPrintController on the document right before each Print() call, in both places. I considered saving and restoring whatever controller was there before the preview, but the preview is the thing that leaves the controller behind. Assigning the standard controller just before printing is simpler and does not depend on the order in which the user opens things. It is also harmless when no preview has run, because StandardPrintController is the normal printer controller. The preview does not need restoring afterwards, since it sets up its own controller each time it draws.

The tests must reproduce the problem before they can pin the fix. The preview only draws when it paints, so in the supplier test I call Refresh on PrintPreviewControl1 before clicking btnPrint. After the click I read Document.PrintController and assert it is a StandardPrintController. The expected InvalidPrinterException shows that Print() was really reached with no printer installed.

For the runner test, I first turn on the panel with mnuView_Panel, which the calendar print probably needs. I click mnuFile_PrintCalendar, refresh the PrintPreviewControl inside the PrintPreviewDialog, and then toggle the panel back. After that, each of the existing cases (Contacts, CFI, btnPrintContact) checks that PrintDocument1.PrintController is a StandardPrintController, along with the existing dialog text and document-name checks. In that setup the printer-error message still appears, which shows the print did try to reach a printer. The other Mono fixes, for grid selection and the state after a failed Find, are separate and are covered in their own test file.